Running EndOpenDocEvent applies the ribbon tab handling only to the document that is active at that moment. A drawing opened later never gets it, so tabs such as PowerMenu stay visible there. Every drawing opened after the command runs should get the same tab setup.

Right now AddDocEvent hooks EndDwgOpen on MdiActiveDocument and nothing else. The comment there says other open documents get no handler. For the active document, EndDwgOpen fires only if its drawing is still opening. A drawing opened afterwards arrives in a new document, and nothing ever subscribed to that document. I can't attach EndDwgOpen to it in advance because it doesn't exist yet, and by the time the document is created its drawing has already opened. So the hook to use is DocumentManager.DocumentCreated, calling AcDoc_EndDwgOpen directly with a null DrawingOpenEventArgs. I still need to check whether the handler body reads e anywhere, because a null would break that.

I also want to update the example runner. Its OPEN line currently calls EndOpen on the active document, and it should call DocumentManager.Open so it matches the new-document behaviour. The test should set PowerMenu visible, open a drawing, and assert that PowerMenu ends up hidden. The lambda is never unsubscribed, so running the command twice probably attaches two handlers.